Across the CFDI importer, the field that holds the SAT process identifier is named as if it were a company id. Every use treats it as a process id. It looks up `dbo.T_SAT_Process` by `intIDSATProcess`, it becomes `CLS_SATProcess.CurrentSettings.Id` when a new import is launched, and messages and logs are attached to the process with it. The misleading name has already made it hard to tell which id is meant, and it invites someone to pass a real company id by mistake. Please give it a name that says what it holds, with no change in behaviour.

At present the importer keeps one integer, `companyId`, and uses it everywhere a process identifier is needed. It is the last segment of the four working folders (issued and received invoices, issued and received retentions), both when the configured folder is "CurrentSetup" and the working directory is prefixed, and when it is not. It is also passed to `GetDownloadedCFDIs`, `GetComprobanteCancelado`, `LogChange` and `CLS_SATProcess_DAL.AddMssgToProcess`. It is assigned to `CLS_SATProcess.CurrentSettings.Id` before `LaunchImport` is called, and it is formatted into the `SELECT TOP 1 *` and `SELECT COUNT(*)` queries against `dbo.T_SAT_Process` filtered by `intIDSATProcess`.

None of these uses is about a company. The queries match it against the process key column, and the relaunch path treats it as the process settings id. The value is a SAT process id, and the name is simply wrong. That matters all the more because the same method also loads `lsCompany` from `CLS_ComConBAL`, so a reader could reasonably expect `companyId` to index into that list. It does not.

I want a pure rename to `processId`. Adding a second field, or deriving a company id alongside it, would change nothing about the existing calls, since they all want the process id. It would only leave two names to keep in sync. A rename keeps every value and every call identical and fixes the confusion at its source. Because `CfdiImporter` is a partial class spread over several files, the rename has to reach all of them in the same step, or the build breaks. That includes the field declaration itself, the folder setup and `GetDownloadedCFDIs` call in the sibling import file, the entry point that assigns `10` to the field, and the string-formatting helpers that build log text with `sessionId`, `recordId` and the id. I still need to search the remaining partial files and any callers that set the field for leftover references.

For edge cases, the on-disk folder layout has to stay the same: the folder segment is the same integer under a new name, so existing downloaded files are still found. The SQL text is unchanged apart from the variable name, and so is the value passed to the DAL methods. I also notice that in this file the non-"CurrentSetup" branch for `issuedRetentionsFolder` ends with the id and no trailing backslash, unlike its three siblings. The same pattern appears in one of the other partial files, while another one does append the trailing separator. That is a behavioural question of its own, so I will flag it for a separate look and not fold it into a rename meant to change nothing.

Beyond this class, I should check whether anything outside it reaches the field by name, for example through reflection or an external setter. I should also check whether any persisted configuration or log text literally contains the word "companyId". The log strings use format templates with positional arguments, so the name itself should not leak into output, but that is worth a quick confirmation.

A test should pin down that, for a given process id and configuration, the four folder paths come out exactly as before in both "CurrentSetup" and explicit-folder modes. It should also check that `GetDownloadedCFDIs`, `GetComprobanteCancelado` and the process lookup queries receive that same id, and that `CurrentSettings.Id` equals it when `LaunchImport` is triggered after the file limit is reached.